Ignore entries whose id has leading or trailing spaces never match. Lookups trim the id they are given, but stored ids keep their spaces, so such entries are silently ignored. Surrounding whitespace in an id should not affect whether an entry is found.

Right now, when IgnoreSnapshot builds `_items`, each entry goes into its namespace bucket under `entry.Value` exactly as given. The lookup returns null for a null namespace or id, then calls `bucket.TryGetValue(id.Trim(), ...)`. The two sides are inconsistent. A stored value like " abc " can never be reached, because the lookup key is always trimmed. The existing comment even calls this out as a known limitation. The simplest fix is to trim when storing, so the stored key and the lookup key are normalized the same way. Dropping the trim on lookup would just move the mismatch to callers.

One effect to note: once keys are trimmed, "abc" and " abc" become the same key. `TryAdd` then keeps the first of them and ignores the later one, which matches the stated rule for duplicates. The bucket comparer stays OrdinalIgnoreCase. The stored entry object keeps its original `Value`; only the key changes. The comment at lookup needs updating to say ids are trimmed both when stored and on lookup.

Tests should cover three cases. A stored id with surrounding spaces is found by its bare id. A lookup id with spaces finds a clean stored id. Two entries that differ only in whitespace keep the first one.